The print-output-image error handling in ManageOrder reaches into unrelated modules. Each time an order fails to print (an exception while printing, a device that cannot output, a failed FAD attachment number, no output destination), the state change names a log-file value from the TALMEVEX logging component. The file also imports several namespaces it does not use. This ties order management to components it has no business knowing about and hides what the argument means. I want these error paths to record exactly the same state as today, with that outside dependency and the unused imports gone.

In this file, four failure paths call changeState with CTalmevexLogCommon2.enmLogFile.LOG2 as the first argument, 4 as the second, and eOrderState.PRINT_OUTIMAGE_ERROR as the state. They are the exception path, where a comment stresses that the state change must come before the judge item is reset and the exception is thrown. The others are the "機器トラブル等で出力できない" printer failure, the FadAttachNo == UInt32.MaxValue case and the "出力先が見つからない" case. Each then resets the judge item to not-printed. The first argument plainly means the main order group, the same slot the PRINT_OUTIMAGE state machine elsewhere addresses as 2 alongside group 4. Borrowing a log-file enum for it only works if LOG2's numeric value happens to line up. That is accidental coupling, and it reads as if the call chooses a log file.

The imports for ZENROTIX.ManageAPCM, TALMEVEXImgIF, TALMEVEXImgIF.SetUp and Controller.Common.Resources probably exist for nothing else here. I still need to confirm that no remaining identifier in this file comes from them before dropping them. The same cleanup is under way in the sibling ManageOrder files: enum-cast indices there become the plain integers changeState already receives, and stale usings go. So I will pass the literal 2 rather than swap in another enum. I could route it through eOrderGroup.eOrderGr_MAIN, but the neighbouring files are settling on literals and I want these call sites to look like theirs.

The key risk is that this is a value change dressed as a cleanup. I need to check that enmLogFile.LOG2 really is 2. If it were anything else, these error paths have been writing a different slot, and fixing it here would change behaviour. I should also look at how changeState accepts an enmLogFile argument today. If there is an overload taking that enum and doing extra work, such as choosing a log destination, then switching to the int form would drop that. I have to confirm that nothing depends on it before the switch.

The ordering inside each path stays as it is. The state change comes first, then the judge item reset, then the throw or return, so the order is never left half-distributed. A test should drive each of the four failure paths. It should assert that the order ends in PRINT_OUTIMAGE_ERROR in group 4 under first index 2, and that the judge item for piecePos/JudgePos is back to not-printed. In the exception path, it should also assert that the state is already updated when the exception propagates.